When the server refuses a purchase, for example with a result of 0 and an error code, the in-app system never finishes that purchase. LastPurchaseResult stays at IN_PROCESS, so every later purchase is blocked until the game restarts. Any reply other than cancel or success should end the purchase as an error, and the next purchase should then go through normally. Separately, the sales warehouse should already be filled once player data arrives, so buying a sale should not need a manual refresh first.

The purchase-end handler switches on call.result. It handles only -1, 1 and 2, and only 2 sets ERROR. A server refusal arrives as result 0, so the switch leaves LastPurchaseResult untouched. Its own comment admits this can strand it at IN_PROCESS. I am folding every other code into the error branch with a default on case 2. That is simpler than listing known server codes one by one, and it covers codes nobody has seen yet. Treating an unknown reply as an error is the safe reading for the purchase flow.

The existing test that checks the older callback gets ERROR from a server error should also cover the newer OnPurchaseEnds path. I am renaming it to say a refusal ends as an error for either callback. In the extension, the store approves "receipt-3" and the server probably refuses, so the callback sees "0/803" and LastPurchaseResult must be ERROR. A second purchase must then actually run and report its own end, "2/0". That is what proves nothing is stuck anymore. The test should pin the exact strings and their order, not just the count.

The player-data sync in PlayerModels now also asks ISalesSystem to rebuild its warehouse. So the sale-buying test no longer needs to call sales.Refresh and wait before starting. I am dropping that step and the refreshed flag. Otherwise the test would keep hiding whether the automatic rebuild works. The rest of the three-step sale flow and its outcome cases stay as they are.